The event configurator's import code has several throwaway local variables that only copy another value and pass it straight on. Examples are a copy of a section name used as the source name, a parsed delay held briefly before assignment, an event key copied into a "name", and a trimmed video source string. They make the import loops harder to read and suggest the copies matter when they don't. Please tidy these spots so the code reads directly. Import results, failure reporting and configured values must stay exactly as they are today.

Each of these spots sets a local only to hand it straight on. In the event-source import loop, `evtSourceName` is set to `deviceTitle` and then passed to `ImportEvents` and added to `failedToImportEventSourceNamesList`. In the test-device importer, `int.Parse(strConfigParams)` goes into `delay` only so it can be assigned to `testDeviceConfig.Delay`. The per-event loop copies `eventConfig.Key` into `name` before setting `evtCfg.Title`. The action import loop iterates `strSourceName` and at once copies it into `deviceName`, then keeps using both names. The popup-video branch trims `strConfigParamArray[2]` into `sourceName` before assigning `VideoSource`. None of these locals is changed or read anywhere else, so each is only an alias.

The action loop needs the most care, because two names for one value let the reader wonder whether `FindDevice(deviceName)` and `GetKeysAndValues(strSourceName)` can ever differ. I'll make the loop variable itself `deviceName` and use it in both calls. For the event-source loop I keep `deviceTitle` rather than rename the loop variable to `evtSourceName`. The nearby comment already says a source is reported by its section name, and `deviceTitle` is also the key for `GetString` and `GetKeysAndValues`. I could instead drop the loop variable and keep the locals, but that spreads the alias around rather than removing it.

Order of evaluation stays the same in every spot. `int.Parse` still runs only inside the `strConfigParams != ""` check, so a bad number still throws just as before. `NewEvent` is still called before the title is set. `Trim()` is still applied to the third array element. An empty key or a section that yields no events behaves the same, since only the names change.

No other code should need changes; all the edits are local and inside method bodies. A test should check that the failed-source array still holds the section names, including for an unknown config type. It should also check that test-device events get their key as title and the parsed delay, and that an unknown device or event still produces a failure entry in action import.